The private chat tab shows a conversation with the wrong row layout. Opening a contact, or receiving or sending a private message, fills the message list with the general chat row instead of the one made for private conversations. So a private exchange does not read properly. One's own line and the contact's answer should each appear as their own row, with the sender's name and the message text, and item links such as "[-90003#铁剑]" kept whole. Players need to see who said what when talking one-on-one.

In privateChatScreenCon, every path that fills the private view sets the LoopVerticalScrollRect's prefabSource.prefabName to "Prefab/Global/ui/chat/chatItem". That covers the branch for a contact that has stored dialogue, the branch for a contact with none, the handler for an incoming message that belongs to chooseId, and setSendOreth. The other three then set totalCount from getPrivateDialogueList and refill or extend the cells. The row is therefore the general chat item. It is probably laid out and filled for the channel chat and not for a two-party conversation. That is the cause: the count and the data are right, but the wrong template is pooled.

The fix is to point all four assignments at the private-chat row, "Prefab/Global/ui/chat/liatianPrivateItem". They have to change together. If one path kept the old name, the scroll rect could build cells from a different template depending on whether the view was opened, received into or sent from, and the rows would be mixed. I am keeping the name string at each site, as the file already does, rather than moving it to a shared place. That keeps the change to the template only. Before relying on it, I still need to check that the prefab loads from that path and that its cell script reads the private dialogue entries and fills a nameText and a textCon. The test expects textCon to be an InlineText, so links render.

The test should send an item link to contact 201 and have the server push her reply. It should wait until the stored list holds two entries, then click the contact's selfButton. It should then check the rows under viewScroll/content named liatianPrivateItem(Clone). Row 0 should carry the player's name and "[-90003#铁剑]". Row 1 should carry "Azure" and "nice sword". That pins down the template, the order of the rows, and that the link text is not split.